Two self-service download pages, the older SelfService one and the SelfService2013 one, each copy the same logic for finding a content database backup node's connection string before downloading a file. The lookup should live in one place in the shared management service, so both pages stay consistent and need less code.

Today both download handlers repeat the same steps. Each builds an anchored, regex-escaped pattern from the file name. Each calls ExecuteBackupSetSearchForCdb with the start and end dates and the default-zone response URI of the current web application. Each then scans the returned rows for one whose SpNodeUrl equals the requested node URL and reads its Metadata column as the connection string, yielding null when the search returns nothing or no row matches. Keeping two copies invites drift; one copy already writes its null checks differently. I am moving this into a single method on the management service that takes the item name, node URL and date range. The pages keep parsing the query-string dates themselves and pass the result straight to DownloadFileForSSR.

Behaviour should be identical, including the null result in both no-match cases. The SPContext lookup moves into the service, so the method still depends on a live SharePoint context. The pages then drop their System.Data and Regex usings, and the older page also drops its Administration using. The service file needs those namespaces, plus System.Linq, which still needs checking. A test should pin down an exact-name match, a match on name but not node URL (null), and an empty or null search (null).